The friend-invite test in SocialShopJobsTests fills in and confirms the Ask popup by editing popup state directly and calling the answer callback itself. Because of that, it never checks the real on-screen flow a player uses. It should drive the legacy Ask popup through the same input a player would give, so the test proves that inviting a friend by nickname works end to end.

Today the test calls friends.inviteFriend() and then takes the last entry of MEMenu.m_popupList. It writes "carol" straight into m_field, closes the popup with MEMenu.ClosePopup, and invokes onInvitationFriend(true) by hand before waiting. That skips the part that matters. The popup is drawn by OnGUI, so its text field and its OK button are never exercised, and the test would pass even if typing or clicking were broken. I want to go through the same scripted Do commands the rest of the test uses instead. First "send Game inviteFriend" opens the popup. Then I click the field at 500 110, type carol, click OK at 108 125, and wait 1.

The coordinates are tied to the legacy layout, so if the popup moves the test breaks. I should confirm those positions against the OnGUI drawing. The send/type/click commands probably need support in the harness, which is likely among the other files. The existing assertion stays as the thing to check: get_invitations for carol on the server contains "alice".